The helper that builds a prefab-like component under an inactive holder is a member of one test base class. So only test classes derived from that base can use it, and it sits apart from the other scene-building helpers. It should live with those scene helpers, so that any test, including the new start and league match tests, can build prefabs the same way.

Right now the clan tests call a bare Prefab<T>(name) inherited from the shared test base. That helper makes a "Prefabs" GameObject, deactivates it, and returns Scenes.Child<T> under its transform, giving a component on an object whose parent is inactive. The code then instantiates it as a shown object, the way it would a prefab asset. The tests already go through Scenes for Child, Inactive, MakeWallet and now MakeCampaigns, MakeOffers and MakeDailyRewards. Prefab is the odd one out, and it ties prefab building to inheriting from that base.

I am moving the method onto Scenes with the same body and taking it off the base. That means every caller has to change. In this file that is the request, donation and chat entries. Elsewhere it is the card view and the history row. The rest of the setup in each test stays the same, such as assigning Accept, Donate, TextPlayerName and Text through Scenes.Child. Behaviour should not change. The existing clan tests (accepting a request, donating, chat messages) should pass exactly as before, and that is the check. I also need to look for any other callers of the old name in files I haven't touched yet.